If the settings panel on the main menu is closed and quickly reopened, it can vanish or flicker. The closing slide is still running, and when it finishes it hides the panel even though settings are now meant to be showing. Opening and closing should always leave the panel in the state the last action asked for.

Right now both the open and the close handlers start a TweetNano.To slide on the scene's own MonoBehaviour, and nothing stops an earlier slide. The close slide has a completion callback that calls SetActiveRecursively(false) on _panelSettings. Suppose the player reopens before that slide ends. Two tweens then drive _panelSettings.Y in opposite directions, and when the close tween completes it deactivates the panel that should be visible. Each handler has to cancel whatever slide is already running before it starts its own. Calling StopAllCoroutines on the scene would be too blunt, because it would also kill any other coroutines the scene runs. So I run the slides on the panel's own sprite component via GetEx2dSprite() and stop all coroutines there first. That cancels only the panel's tweens. Both directions follow the same pattern, so a late open can't fight a close either.

One edge case still needs a look. While the panel is hidden, the close callback deactivates its GameObject recursively, and I need to confirm that coroutines on that sprite are not left in a state where opening can't start a new one. Opening calls SetActiveRecursively(true) before it starts the tween, so the component should be active again by then. Whether anything else runs coroutines on that sprite should also be checked, since StopAllCoroutines would cut those off too. A test should toggle open, close, then open within 0.4 s. It should then assert that the panel ends active at Y 0, and that a close followed by a quick reopen never leaves it inactive.